The audit log can only show a value that is tied to a form control. Some tests keep settings under a plain name with no control behind them, and these cannot be logged in their readable form. For enum-backed settings that means the description instead of a raw number. The model also has no list of the incoming columns that hold times, as it already has for dates and numbers. Both are wanted so tests can log and offer time fields like the others.

GetTextValueControl now reads the stored value only through test.GetValue(control). When that value is empty it returns the caller's emptyText. When an enum type is given it returns the enum description of the stored integer. Otherwise it hands off to the single-argument GetTextValueControl(control). Nothing lets me point it at a value stored under a name instead of a control. The emptyText parameter is the natural slot to reuse, so I turn it into an optional valueName. When valueName is set, I read test.GetValue(valueName). I expect that overload exists on the test item, but I need to confirm it.

Dropping the early empty return changes the edge cases, so I handle them per branch. For an enum type, an empty value gives string.Empty rather than an enum built from a zero conversion. Without valueName, the non-enum path still delegates to GetTextValueControl(control), which now decides what an empty control shows. With valueName, I return the raw stored text. The doc comment says callers pass only false for the flags. Any caller that passes a fifth positional argument as emptyText would now be supplying a value name, so I must check every call site. A separate overload would avoid that risk, but it would duplicate the enum handling.

Next to the existing date and number lists I add the time list, filtering AnyFields on DataTypeTest.Time. Tests should pin down several cases: an enum value under a name gives its description, an empty enum value gives an empty string, a non-enum named value comes back verbatim, and a control-based call still matches the old output for a non-empty value.